The model and card types are being reorganised: loyalty cards get their own namespace and the sync model is rebuilt. The tasks file still imports barcode, feature, critical-section and misc namespaces, plus a settings alias, that it probably no longer uses and that may stop existing. Its imports should match what it actually uses, so the project keeps building after the reorganisation.

This file in the TasksFolder namespace imports EngineFolder.CriticalSecriction, the three Cards.Barcodes namespaces (the root, BarcodeFeatures and Loyalties), ModelFolder.Features and Misc, and it defines the BCLS alias for BackendClientLogicSettings. Loyalty types now live elsewhere: BonusCard sits under Cards.LoyaltyCards, and SyncResponse and Model reference it from there. The barcode namespaces are therefore probably being emptied or dropped. A using directive for a namespace that no longer exists is a compile error, so these stale imports would break the build even though the task logic does not change.

I am removing only the dead imports and keeping the rest, including Cards, Coupons, Internal, Network, Exceptions and SocialNetworks. I also don't want to keep stub namespaces alive just to satisfy old usings. Before deleting each directive I still need to check the body for anything that resolves through it, especially BCLS-prefixed settings and helpers from Misc, because an unqualified type name would fail to compile afterwards. There is no runtime behaviour to test. The check is that the project compiles cleanly with the reorganised model and that the existing task and sync tests still pass.